In Xoc Dia, some TURN pushes stall the game. A TURN with no "action" key, an action nobody handles, or a turn-master notice never frees the command queue, so every later server push sits unprocessed. These should be skipped so play continues.

The base class handles pushes one at a time. It only dequeues the next one once the handler has set currentCommand back to null, and it clears currentCommand itself only when no handler is registered or the handler throws. OnTurn branches on the "action" key. If the key is missing, or the action hits the default case, it does nothing and leaves currentCommand set. OnTurnMater only logs. In all three paths the queue stays blocked for good.

I'll clear currentCommand in the default case, in a new else branch for the missing key, and in OnTurnMater. I'm not resetting it unconditionally in the base loop, because handlers that animate probably need to hold the queue until they finish. The other sub-handlers still need a look to confirm each one clears currentCommand on every path. A test should feed a TURN with no action, then one with an unknown action, and check that a later push still gets handled.